When the MID monitor counts are read, the monitoring window is meant to restart. Instead, the start time is reset to zero, so every later read reports a monitored time equal to the full tick count. That makes the reported rates wrong. Each read should report only the time elapsed since the previous read.

Right now the read path copies UlMIDMessageCount into a new Apci.MidMonitorStruct. It sets UlMonitoredTime to Helper.GetTickCount() minus m_ulStartTimeMonitoringMids, then sets m_ulStartTimeMonitoringMids to 0. The comment says the time window restarts from zero while the counts keep adding up. But storing 0 as the start means the next subtraction gives the raw tick count, which is the time since the system started, not since the last read. So every read after the first reports a huge, meaningless monitored time.

My fix takes one tick reading into a local `now`. I use it both to compute UlMonitoredTime and as the new start value. Calling GetTickCount twice would leave a small gap between the reported window and the next one, and using one value avoids that. A test should take two reads some time apart and check that the second UlMonitoredTime covers only the span between them, not the time since startup.